The scheme test only checks `LoadHtml` on a browser that is already shown, with the call made inside the load wait. It should also cover calling `LoadHtml` before the control is shown. That call's task should still complete successfully, and the content should be served through the registered scheme once the browser appears.

Right now the test shows a new PrmChromeBrowser first. Then, inside Load, it waits on browser.LoadHtml. That only covers the case where the underlying browser already exists when the HTML is requested. Callers commonly set content on a control before it is put on screen, so I want the test to start the load on a browser that has not been shown. I will keep the returned Task<bool> and trigger the actual navigation by calling Show inside Load. After that I assert that awaiting the task yields true.

I keep the existing assertions unchanged. The address must still be "largehtml://x" and Source must return "<p>html</p>". That pins down that a deferred load goes through the same scheme as an immediate one. The PDF step after it stays as it is, because by then the browser is live. Asserting on Wait(loading) also matters: the old form discarded the bool, so a false result would have gone unnoticed. The browser side probably needs a look to confirm it queues the pending load until creation.